The P300 greatest-common-factor game cannot be played properly in the player scenes. Coins in the grid of factor pairs have no drop target in the box panel, so a player cannot drop them into either box. The red X on each factor slot is not set up as hidden, so it does not start out of sight. The test player therefore skips straight to the counter. The whole flow should work: factor pairs dragged into both boxes, a wrong coin showing only its own slot's red X until pushed out, then the counter. The Musical Cells symbol-cell setup also needs tidying.

Right now the GameManager_P300 scene builder only makes the ten table slots, the two ingredients and the seven tutorial steps. The box panel, panelOneObject, gets no LeftInsertPoint or RightInsertPoint that a dragged coin can land on. Another scene builder already creates exactly those two children with a UIDragDropContainer, inline. I'd rather pull that into one small helper that both builders call than copy the two lines again. The coins find the points by name, so the names must match in both places.

The red X is a field, warningObject, on each FactorSlot. It has to start hidden and appear only when a wrong coin lands. The existing HiddenUntilShown helper covers exactly that, so I register FactorSlot as a scene type of its own and use it there. That serves both P300 scenes without either game manager having to reach into its slots.

While I'm in this file, N2Cells builds the symbol cell by hand. It looks up symbolCell by reflection and creates a new "Symbol" cell when the current one is not under the sheet. The Own helper probably does the same job more generally, so I'd use it instead. Division_MusicalCells sheets should be skipped, probably because their symbol cell is set up another way or they don't use one. That still needs a check against what Own does when the field is missing or already owned.

The P300 test should drive the real flow. It drops each factor pair of both numbers onto its box's insert point, waits for the submit button, and then steps the counter. It should also drop a coin that is not a factor pair of 2, "3 x 3", into the left box. Then it should check that only that slot shows its warning and the others do not, and push the coin back out before answering wrong.